The economy tests check that the right request goes to the stub game server and that some balances move. They do not check what the player actually receives. A harvested tree is not checked for its random reward. A bought egg is not checked for the monster it hatches or for the reward box that should name it. Collecting one mail, and then all remaining mails, is not checked for the gems credited. A reward that the server grants but the client never applies would pass unnoticed. The tests should pin down each of these outcomes.

Right now the farm test stops after checking that the appointment is cleared and that gold (property 2) reaches 12500 + 500. The shop test checks the item id sent to the server and the gem cost (property 19 dropping from 320 by 30). The mailbox test checks the sent mail ids and which mails remain. None of them asserts on the reward side of the response. The server clearly returns more than that: the tree has a random reward and the egg is a drop box. So I want assertions on what the client does with it.

The stub server's random rewards probably pick deterministically. By my reading of the stub tables, the tree's first reward row is an apple, item 2001. Its count should go from 3 to 3 + 1. Drop box 30002's first row is probably a 3-star Vinet, type 3005. I'll confirm both against the stub data when I write the comments.

For the egg, I don't want to hard-code the new monster's id. The user in user.json probably starts with monster ids up to 6, so I'll take the single monster in allMap with id > 6 and compare its typeId and star together as a tuple. That matches the style of the new fuse test. I'll also check the heroName text in UIBoxReward, so that the reward box really shows "Vinet" and not just the model.

For mail, gems start at 320. Collecting mail 3 should give 320 + 100, and the later collect-all of mail 2 should give a further 50. That 50 matches the "Gems x50" message still on screen before collect-all. I'll write the sums as additions so the reason for each value stays readable. Each assertion goes after EngineLoop.Run(0.2f), once the response has been applied.

If any of these fail, the fix belongs in the client's reward handling or in the stub server. The assertions must not be loosened.